Component lookups in the player setup and countdown scripts use the old non-generic `GetComponent(typeof(X))` followed by an explicit cast. This is verbose and harder to read. The same lookups should use the typed generic form, with no change in behaviour.

In InitPlayer, the car's `Car` component is fetched twice, once to set `maximumTurn` to 20 and once in `SetMaterial` to assign `brakeLights`. The `GetBrakeMaterial` component on "Body/Lights" is also fetched, and `GetFromParent` is then called on it. Each lookup goes through `GetComponent(typeof(...))` and a cast. CuentaAtras does the same for `WaypointsCar.Openflag` on the "enemy" cars and for `Car.Openflag` on the "Player" car. The generic `GetComponent<T>()` returns the typed component directly, so the casts go away and the intent is clearer.

The runtime behaviour should stay the same. A missing component still yields null, and the next member access still throws, much as the cast form did. That matters for the "Player" lookup, which depends on InitPlayer having tagged the car before the countdown ends. I am not adding null guards, because that would change behaviour. Other scripts probably use the old pattern too and need a look. A play-mode check should confirm that brake lights, turn limit and flag opening still work.